The upload porting service for the variation types and category images no longer builds against the current core enumerations. The device, image and porting type names it uses do not exist in the enums the core library exposes, and the enumerations are not reachable through a plain namespace import. The file should compile again and keep its intended behaviour. Mobile POS and self-order app devices must never receive images from this path. Empty image mappings must not be written. Change-tracking and full-table porting must each take their own branch. Sibling upload services need the same alignment.

Right now the file imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. It then refers to DispositivoType.Retail, DispositivoType.Ristorazione, DispositivoType.None, ImmagineType.None, CloudPortingType.Insert and CloudPortingType.Update. In the core library FwkEnumeratori is a type that holds the enums, not a namespace, so the import resolves nothing. The member names also don't match what the enums define. The sibling upload services have the same fault, each with different names: Web and Mobile, Display1 and Display2, Palmare and Tablet, ListView, Default, Immagine, FotoInserimentoPca, New. So this is not a rename in one place. Every call site has to be remapped to the real members.

For the import I'll use a static using of VelroVel.Cloud.Core.FwkEnumeratori. That brings the nested enums into scope under their short names, so DispositivoType and ImmagineType stay readable in these long conditions. The other option is to qualify every use as FwkEnumeratori.DispositivoType and so on. That would make the already dense boolean gates harder to read, and it would split the style from the sibling services, which are getting the same static import.

The mapping has to keep the meaning, not just compile. The first gate in both the update and the insert branch decides which devices never get an image from here. In this codebase those are the mobile POS app and the self-order app, so the excluded pair becomes EasyPosMobileApp and SelfOrderApp. The inner gate asks whether a DTO is "completely empty". For the main image DTO, empty means EntitaId 0, RecordId 0, image type Non_Definita and a device of PuntoCassa. For the Totem DTO it means the same fields with Non_Definita and device Totem. So every ImmagineType.None becomes Non_Definita, and the main DTO's device default becomes PuntoCassa. The comment above the first gate still names Retail and Ristorazione. It probably deserves a wording refresh so it describes the app devices, but the logic does not depend on it.

In the variation-type switch, the branch that calls ChangeTrackingPortingService.GetChangededTable must keep passing the same enum value it switches on. Both become CloudPortingType.ChangeTracking. The branch that builds a PIZTabTipoVariazioniPortingService and browses the whole table becomes CloudPortingType.AllTables. If I got these two backwards, change tracking would scan the whole table and vice versa, and it would still compile. That is the main risk to check.

There are edge cases in the gate. A PuntoCassa item whose main DTO is all defaults is skipped. A PuntoCassa item with any non-zero id, or a defined image type, passes the first group. A Totem item with an empty Totem DTO is skipped even if its main DTO has data, because the two groups are joined with AND. Any device other than PuntoCassa and Totem passes both groups automatically, since its type differs from both defaults. The remaining uses of these enums in this file and the other upload services, plus whatever callers pass CloudPortingType into this method, still need a look so no old names remain.

Tests should pin down the gate. EasyPosMobileApp and SelfOrderApp items must never cause an image save. A PuntoCassa item with EntitaId 0, RecordId 0 and Non_Definita must be skipped, and the same item with a RecordId set must be written. A Totem item with an empty Totem DTO must be skipped. On the switch, a ChangeTracking call must return the change-tracking list, with ChangeTrackingTotaleModificheEntita equal to its count. An AllTables call must go through the full-table browse.